When a finger touches a collider that the interface broker does not manage, the UI input path treats the hit as if it matched an item, and it can fail or misbehave. Touches on unregistered colliders should simply be ignored, so that other interface items, such as a dropped knob sliding home, keep working.

Today InterfaceBroker raycasts from the touch position through UserInterfaceCamera. It passes the hit collider and hit point to broker.MatchCollider and casts the result to UserInterfaceItem. When the collider belongs to nothing the broker holds, such as a stray DragNode with a BoxCollider, that lookup is probably what breaks: it either throws or hands back something the cast and SendAction cannot take. The rest of the frame's UI update then goes wrong. I will switch this call to MatchColliderSafe, which takes only the collider and should return null for unknown colliders. The existing null check then skips SendAction. MatchColliderSafe's exact behaviour and whether it exists yet still need a look. Hit point is no longer used for matching but is still passed to SendAction.

For the test, I will add a spare DragNode at (-3, 0, 11) in the drag-and-drop case. During the recovery window, where we used to just advance frames, a finger rests on the spare for 30 frames: first Began, then Moved. The assertion pins that the knob still slides back to x ≤ 0.1 despite the unmatched touches.